The separate remote volume control accessory type is being folded into the general remote control type and dropped. Code that recognises Bluetooth remotes must stop referring to the retired type and still detect paired remotes correctly, so remote handling and the build keep working.

Right now the check on an accessory's BluetoothRemoteAccessory returns true for both RemoteControl and RemoteVolumeControl. The loop that finds a paired remote's index also accepts either value. Once RemoteVolumeControl no longer exists as its own kind, probably because other files drop or merge it, these references will not compile. A volume remote is now just a RemoteControl, so both places should name RemoteControl instead of the retired value. Other uses of the old value elsewhere in the project still need a look.

Swapping the name in place makes each check test RemoteControl twice. In the if condition that is only redundant. In the switch it is a duplicate case label, which C# rejects. So the second label has to go rather than be kept, and the doubled comparison should be reduced to one. The loop also bounds itself by previouslyPairedRemotes.Count but indexes currentlyPairedRemotes, which deserves a separate look. Tests should check that a RemoteControl accessory is recognised, that a null accessory or one of another type is not, and that the search returns the index of the first RemoteControl entry.